Loading the launcher config currently deletes the HPBar setting from the COMMON section of the game ini. The game still reads that setting, so users lose their HP bar preference. Loading should keep HPBar (defaulting to on) and still clean up the real legacy keys.

Right now the load path in QualarexIniService migrates the old DROPINFO keys into their new sections and then removes a set of leftovers. COMMON/HPBar is part of that removal, next to DROPINFO/ShowHP, DROPINFO/ShowResists and PATCHPACK/LargeAssets. After a load the file has no "HPBar=" line at all, and the existing configuration test asserts exactly that. HPBar is not a legacy key, though, so it shouldn't be deleted. I only need to take it out of the removal list and leave the other removals and the migrations as they are.

The configuration test has to flip. It should assert that ini.HpBar reads true and that the saved text contains "HPBar=True". That probably depends on HpBar defaulting to true and being written back on save, which I still need to check. The test should also keep checking that there is exactly one ShowHP= line, so the migration doesn't leave a duplicate.